Several local variables in the cursor library and its design-time editors have misleading names. In the resources list box drawing code, a DesignCursorResources item is called `craft`. Other locals are named `cProject`, `design_design_host` and `TempFilePtr`. These names make the code harder to read and maintain. Each variable should be named for what it holds, with behaviour unchanged.

In the owner-draw handler for listBox_Resources, the item at e.Index is cast to DesignCursorResources and stored in a local named `craft`. The code then uses its Cursor, drawing it stretched into the thumbnail rectangle, and its Name, drawn as the item text. The name says nothing about what the variable holds. It is probably left over from copied code, though that is unclear. I'm renaming it `csr`, which is short and matches the cursor-resource type. Renaming the type or wrapping the cast in a helper would be wider than a readability fix needs.

The other files get the same treatment. The file extension local becomes `ext`. The doubled `design_design_host` becomes `designer_host`. The FileStream in the resource-loading path becomes `TempFileStream`, because it is a stream and not a pointer. Every use, including the finally block, has to be renamed together, or the code won't compile. Nothing changes at runtime, so a build plus the existing rendering and loading checks are enough.